The Update method of the button script gives its andar components one-letter local names: i, l, o, x, y and ad. Nothing in the names shows which of andarr through andarr5 or ganhou each one belongs to. That makes the hit-count and arrival logic hard to read and easy to get wrong when editing. The names should make each mover's source obvious, and behaviour must not change at all.

Update fetches the colisao component from telaperdeu1, then the andar component from each of andarr, andarr2, andarr3, andarr4, andarr5 and ganhou. When c.hitcount equals 2, it zeroes every speed and clamps input to 0.5. When c.chegou is set, it zeroes only the ganhou mover and clamps the same way. The locals i, l, o, x and y say nothing about which object they came from. Nor does ad, even though it is the one the chegou branch stops. Anyone touching this has to trace each letter back to its GetComponent call. I'll rename them andar1 to andar5 to match andarr to andarr5, and andarganhou for the ganhou one. The numbering then lines up with the public fields, and the arrival branch plainly reads as stopping the win mover.

This is a pure rename. I'm leaving alone the order of the speed assignments, the exact float comparison against 2f, the clamp bounds and the c variable. It's the same kind of cleanup as in the sibling script that reads andarrota. A test should only confirm that behaviour is identical: at two hits all six movers stop and input stays at or below 0.5, and on chegou only the ganhou mover stops. I need to check that every old reference in the method, including both branches, moves to the new names so nothing is left pointing at a removed local.